Creating an AR transaction through ARTransactionService.Create with a nested ARAccount model does not persist that account or tie it to the transaction's customer. Reading the transaction back with its related account should return the account supplied at creation, the same way a nested Customer or Tender is handled today.

The create path in the service already handles nested related models: when model.Customer is set, it adds the customer and takes the new ID into CustomerID, and it does the same for Tender. ARAccount gets no such handling, so it is probably dropped. The account is not linked to the transaction by a foreign key on the transaction. It relates to the customer through an account link record. So I add the account, take its ID, and add an ARAccountLinkModel with LinkID set to the customer ID, AccountID set to the new account, and LinkType 1. The value 1 probably means a customer link, and I should confirm that against how links are read.

This has to come after the Customer block, because a nested customer has to have its ID filled in first. To test it, I extend the existing transaction test. It creates a fresh customer, creates a transaction with an inline account numbered "J32-A2", then fetches it with RelatedARTransaction.Account and asserts the number comes back. That proves the account is saved and that the link is resolved on read.